In LaserTesting, getRotatedLinePosition ignores its distance argument and always places the point 100000 units from `from`. Whatever length a caller asks for, it gets the same far point. The point should land exactly the requested distance away, along the rotated direction.

Right now getRotatedLinePosition rotates the unit x axis by the given quaternion and normalizes it. It then scales that vector by a fixed 100000 on both axes and adds `from`, so the `distance` parameter is never read. The doc comment even says it always lands 100000 units out, about (70711, 70711) at 45°. The fix is to scale by `distance` on both axes. Since the vector is already normalized, the result sits exactly `distance` from `from`.

I could instead copy the sibling LaserAllDirection approach of scaling to 100000 and then clamping to `distance` with ClampMagnitude. But scaling directly is simpler, and it also handles distances larger than 100000, which clamping cannot. A zero distance just returns `from`. The comment needs rewording to say the point is placed `distance` away, with 1000 at 45° giving about (707, 707). Callers in this file probably need a look in case they relied on the old fixed length. A test should check that the returned point's distance from `from` equals the argument for several angles.